The commentary condition checks compare mahjong values against bare numbers. Win sizes are cast to int and checked against 1, 2 or 5, and the round and seat winds are checked against 0. Readers have to know that 2 means haneman or that 0 means East, and a reordered enum would quietly break the voice lines. The checks should state the hand size or wind they mean, using the game's own enums. Every commentary line must still fire under exactly the same conditions as it does now. The same cleanup is going through the other commentary files.

Several commentary functions here gate a voice request on a win size or a wind. The win checks cast the result of getUnAgariManganNum or getAgariManganNum to int and compare it with a literal. Below 5 blocks H_AGARI_KAMIGA_HOHOENDA. Below 2 blocks the tsumo-only H_AGARI_BIGWAVE. Below 1 blocks two mangan-level lines, one of them a ron that gets no line at all, not even the default. One check uses getAgariManganNum and is also below 2. The wind checks compare si.Kaze or p.getBaKaze() with 0. They find the East seat, limit lines to the first hand of the East round with zero honba, and skip an end-of-game line when the game ends on that first round.

Nothing is functionally broken. The problem is that the numbers carry meaning the reader has to supply. The (int) casts exist only so the enum can be compared with an int. The wind comparisons compile without a cast only because C# lets the literal 0 convert to any enum. That is probably also why they were written this way. I want each check to name its value: ManganNum.MN_MANGAN, MN_HANEMAN and MN_YAKUMAN for the win sizes, and MahjongDefine.Kaze.Ton for East. C# orders values of the same enum type directly, so the < comparisons can drop the cast and keep the same operator. The other commentary files are getting the same treatment at the same time. Those include PaiNum.PN_PAI_MAX, PaiCol.PC_MAX, PN_NULL, CommentFuncResult.OK and the Kaze.Ton checks in the other function files. Doing this file consistently matters more than any local shortcut.

I do not want to add helper predicates such as an "is first hand" method, even though the BaKaze/BaKyoku/BaHonba triple repeats three times. That would change structure during what should be a pure renaming pass. The per-function comments explain why each threshold exists, and a shared helper would blur the one getAgariManganNum check that is deliberately kept apart from the others.

The main risk is that a named member does not equal the literal it replaces. Before relying on this, I need to confirm in the ManganNum definition that MN_MANGAN is 1, MN_HANEMAN is 2 and MN_YAKUMAN is 5. Yakuman sitting at 5 implies values between haneman and yakuman, so this needs a careful look. I also need to confirm that Kaze.Ton is 0 and that getBaKaze() and si.Kaze really return the Kaze enum. If either returns int, the new comparison won't compile and will need a look. The comparison direction and strictness must stay exactly as they are, so every < stays < and every != stays !=. Some comments still speak of "Kaze 0" or "a count of 0". They remain true but could later be reworded to use the names.

Beyond this file, I should search for any remaining (int) casts on ManganNum and any getBaKaze() compared with a literal across the commentary code. That way the sweep does not leave mixed styles. getBaKyoku() != 1 and getBaHonba() != 0 stay numeric, because those are counts and not enums.

Tests should pin down the boundaries, so that a wrong enum value shows up immediately. A win exactly at mangan must pass the mangan checks, and one just below must fail. A haneman tsumo must trigger BIGWAVE, a mangan tsumo must not, and a ron must never trigger it. The yakuman line must fire only at MN_YAKUMAN and above. For winds, the first-hand lines must fire in East 1 with zero honba and must not fire in South 1. The end-of-game line must be skipped only when the game ends in East 1. The East-seat riichi search must still stop at the seat whose Kaze is Ton.